The paging and row-navigation queries (list all, first, last, previous, next) build their stored-procedure calls by pasting the current session ID straight into the EXEC text with no quotes. That only works while the session ID looks like a number. When it holds letters, dashes or other characters, the generated statement does not parse, and the list and record-navigation screens fail. The session ID should reach every data procedure as a proper string literal, across all models that build these calls. Missing-value handling should stay as it is, and no other argument should change.

Right now each of the five query builders, ALL, RowFirst, RowLast, RowPrevious and RowNext, returns an "EXEC " string for BilledPropertyAttachment.SysDataSP. The user entry ID, the session ID, the search text and the paging or row ID are joined in as named arguments. The search goes through MyCode.Utils.valNull, and the numbers go through ToString with the invariant culture. The session ID comes from MyCode.Utils.GetSessionValue(Sessions.SessionID, "0") and is dropped in bare. So "@sessionID = " is followed by whatever characters the session holds, with no quoting.

That is where it breaks. A numeric session value parses as a number. Anything else, such as a token with letters or hyphens, lands in T-SQL as an unquoted word or expression, and the EXEC fails or misreads the value. The same shape is repeated in other models. Some use positional arguments and a fallback of "1". Others use @_UserSessionID with an empty-string fallback. So this is a project-wide habit, not a one-off.

The utilities already give me a helper for this, MyCode.Utils.SingleQuotesExceptNull. From its name it probably wraps a value in single quotes and leaves a null as bare NULL, which matches how valNull treats the search argument. I'll wrap the GetSessionValue call in it and leave GetSessionValue and its default untouched. One option is to change GetSessionValue itself so it returns a quoted value. I'm rejecting that because the same helper feeds UserEntryID, which stays numeric and should stay unquoted. Another option is moving to parameterised commands. That is a bigger rework of how these strings are consumed, and it is outside this fix. Wrapping only the session argument keeps each call's shape and argument order the same.

There are edge cases to think through. With the "0" fallback, the procedure now receives '0' instead of 0. If @sessionID is declared as an integer, SQL Server will probably convert it implicitly, but I should check the procedure signatures. In models whose fallback is "", the helper may now emit '' where the old text left an empty slot. I need to look at what SingleQuotesExceptNull does with an empty string, because that changes what @_UserSessionID receives. I also need to confirm the helper doubles any embedded single quotes, or a session value containing one would still break the statement.

In this file the five builders sit inside #if REPEAT blocks marked "built in BilledPropertyAttachment.cs". They only compile when REPEAT is defined. I'll still update them so the copies don't drift from the live version, and I should check that the live version gets the same change. Beyond that, I need to sweep every model that builds these ALL/Row* strings. That covers the positional dbo. variant, the @_UserSessionID variant and the @SessionID variant. Each one gets the same wrapping, including RowNext and any builder below the ones I'm currently looking at.

A test should set a non-numeric session ID and assert that each builder's output holds it inside single quotes in the right argument position. A second case should use a numeric value, and a third should have no session value, so that the fallback shows up as a quoted default. The test should also check that UserEntryID, search, page number, page size and the row ID render exactly as before. Ideally the generated ALL and RowNext strings get executed once against the real procedures to confirm the type conversion holds.